The legacy rules test expects the query built from the "news" and "price" rules to use bare field names, such as title==, flang== and fprice>. The search query syntax marks fields with an "@" prefix, so the expected query should be the prefixed form. Separately, the new legacy UI facet test in another class needs the same minimal host configuration that the rules tests load. That setup is currently locked inside one test helper.

Today `SearchContext()` does two jobs. First, it checks whether `App_Config/Sitecore.config` exists under `Factory.SiteRoot`. If it does not, it writes a bare `<sitecore><settings /></sitecore>` file and calls `Factory.Load`. Second, it builds a `ProviderIndexBase` with the Aldevel field map and formatter and wraps it in a `ProviderSearchContext`. The new facet model test in the other legacy UI class sets up a `Database`, context items and a `Rendering`. It needs that host config loaded but has no use for a search context. I will pull the config part out into its own `internal static` method, so the other test class in this assembly can call it, and have `SearchContext()` call it first.

I prefer this to copying the check into the other class, which would let the two drift apart. The file-existence guard stays as it is, so whichever test runs first loads the config and later calls do nothing. Loading twice in one process probably needs to be avoided.

The expected rules query changes to `(@title=="News") (NOT (@flang=="fr")) (@fprice>3)`. Field names are marked with "@" in the query syntax. The field name translation behind the index configuration probably emits that prefix now, and I still need to check that it does. The assertion should keep pinning down both the rule names, in order, and the exact query text, including the prefix inside the NOT clause.